The report tool's Pricing dialog opens, but it does nothing useful. A user cannot see the customer's price tables or their rules, and cannot add, edit or delete a rule. Prices for the FD cut log therefore cannot be set up from inside the tool.

The dialog should list the existing price tables and offer a new one. It should show the rules of the chosen table and let each rule be edited in the existing rule editor. A rule saved there, such as a per-square-foot price for Ford side windows, should then price the matching cuts when the cut log report runs against that table.

Right now FormPricing only holds the WebAPIWrapper and sets its title, size and start position. The price-table service can read a table's rules through GetPriceTableItems, and PriceTablesOLEController can only select a table's items. Nothing loads a single rule, lists the pattern types or saves a rule. That is why FormPricingEditRule has nothing to work against and the dialog is empty.

The plan is to extend the service interface with GetPriceTableItem, GetPatternTypes and UpdatePriceTableItem. The controller gets a single-item select, a list of distinct table ids, a save (delete then insert by PriceTableItemID) and a delete. FormPricing gets a table combo with a "(new price table)" entry, a rules ListView tagged with PriceTableItemInfo, Add/Edit buttons that open FormPricingEditRule with the current TableId, and a Delete button. I'm reusing the existing rule editor rather than putting editing into the list itself, because that editor already owns validation and the pattern-type choice. GetPatternTypes comes from the client database's pattern types, which is why a test has to seed PatternTypes. One edge case: the database may have no tables at all. In that case the combo holds only the new-table entry, and TableId should be a fresh Guid so the first rule starts a table. I'm also exposing TableId so a test can point the cut log at it.

The test should go end to end. It seeds the "S" and "F" pattern types, shows the dialog, and fills the editor when it appears. The editor gets type S, per-sq-ft checked at 2.5 and title pattern "ford", then OK is clicked. The test then asserts that the listed rule has EntityID "S", TitlePattern "FORD" (the editor uppercases it) and PerSQFTPrice 2.5. After that it runs ReportFDCutLogClient with that table id in textBoxPriceTable. It checks that the 10 sq ft Ford side cut prices to 25.00 and that the 5 sq ft cut, which has no matching rule, stays at 0.00.